In the FPS display's color code, the local variable that controls the red-to-green tint has a vague name, temp_color, which hides what it means. It should be renamed so the variable says it is the green share of the color. The on-screen behavior must not change.

Right now the FPS display clamps display_value minus BAD_FPS at zero and scales it by FPS_COLOR_NORMALIZER. It caps the result at 1.0 and stores it in temp_color. That value is used directly as the green channel, and one minus it becomes the red channel. The comment above says 12 FPS or below is pure red and 30 or above is pure green. The name temp_color says nothing about that role, so a reader has to trace it into the Color constructor to understand it.

I'm renaming it to green_amount because it is literally the green component, and the red channel reads naturally as 1.0f minus green_amount. I'll leave the formula, the clamping and the existing comments alone. This is a pure rename inside one block, so nothing else depends on the name. A check that the tint is unchanged at the low end, the high end and a mid value like 21 FPS is enough.